The insurance-type selection list shows some lines of insurance more than once, because the enum for insurance lines has several names with the same value. Each line should appear exactly once for any filter, so users do not see duplicate entries in the selection.

`GetListe` walks `Enum.GetValues(typeof(eVersicherungssparte))`, skips `Undefiniert`, and adds an entry for each value that `VersicherungenListe.Passt` accepts for the filter. `GetValues` returns one element per declared name. When two names share a value, that value comes back twice, passes the filter twice, and the list gets the same line twice.

I am casting the values to `eVersicherungssparte` and applying `Distinct` before the loop. This collapses aliases by their underlying value, and the rest of the loop stays as it is. `Distinct` keeps the first occurrence, so the order `GetValues` gives is preserved. Deduplicating entries after building them would work too, but it is clumsier. The filter arrays elsewhere are being extended with further sparten, and whether each one passes `Passt` probably still needs a check. A test should call `GetListe` for several filters and assert that the entries are unique and that `Undefiniert` never appears.